On a BaseImageVm view, after setIncompatibleReasons is called with a new value, the incompatible-reasons getter can still return a helper wrapping the old object. Reads after a set should reflect the newly assigned incompatible reasons, so edits go through the current object rather than a stale one.

Right now the getter returns null when vlsi.IncompatibleReasons is null. Otherwise it lazily builds a BaseImageVmIncompatibleReasonsHelper around vlsi.IncompatibleReasons, using the prefix plus "incompatibleReasons." and the shared updates map, and caches it in wrappedIncompatibleReasons. The setter assigns the new value and records it in updates but never touches that cache. The existing comment even admits the getter may return a helper around the old object. The problem is the stale cache: nested edits made through that helper would target an object that is no longer attached.

The simplest fix is to clear wrappedIncompatibleReasons in the setter, so the next get rebuilds the helper lazily around the current value. I prefer that to building the helper eagerly in the setter, because it keeps the existing lazy path and handles a null value through the getter's null check. I'll also update the comment to match. A test should set one value, get the helper, set a different value, and check that the new helper wraps the new object. It should also check that setting null makes the getter return null.